The printer name shown in profile settings is wrong: the field is filled with a different stored setting value instead of the saved printer. The saved printer should appear there, so users see and keep the printer they actually configured.

In the settings-loading code of ProfileSettingsViewModel, two system settings are read one after the other through DatabaseUtility.GetSystemSettings: one into isEncrypt and one into printer. PrintPrinterName is then assigned from isEncrypt rather than printer. This looks like a copy-paste slip. The printer value is fetched but never used, and the printer field ends up showing whatever the other setting holds, or an empty string when that setting is null or empty.

The fix is to assign PrintPrinterName from printer. I keep the same null-or-empty fallback to "" so an unset printer still shows blank. isEncrypt may be used elsewhere or may now be unused; that still needs a look. A test should store distinct values for the two settings and check that PrintPrinterName equals the printer value. It should also check that a missing printer setting gives an empty string.